The tank shops misbehave in the props section, and the problems are worst in English. The buy-count labels under the props can come out wrong or throw when the English text is loaded. The quantity labels for the prop slots are shifted: the fourth prop shows "X 1" and a non-existent fifth slot shows "X 10". Clicking the fifth or sixth icon while on props moves the selection to a prop that does not exist. Both shops should show four props with correct counts and ignore empty slots.

In the English branch of the language setup, GameShop assigns propName with five entries, but as far as I can tell it never assigns propNum. The label loop writes propBuyCountLabelList[i] from propNum[i] and is bounded by propName.Length, not by the array it indexes. That bound is the wrong one. If propNum is shorter or missing in English, the loop runs past its end. I'll give the English branch its own propNum of 5, 3, 5, 2 and change the guard to i < propNum.Length. The guard has to measure the array that is actually read, so a mismatch between names and counts can never index out of range again.

In the prop view, the currentLevel texts are off by one slot. The fourth prop is the coin magnet, which grants 10, so currentLevel[3] should read "X 10" and currentLevel[4] should be empty. The icon handlers for the fifth and sixth positions fall through to setting selectIco to 4 or 5 even when selectType is 1. That selects a prop that doesn't exist, and ChangeLevel and the info text would then look up indices past the four props. An early return in the selectType == 1 branch of both cases leaves the current selection and its shown info untouched. This is simpler than clamping selectIco later.

LevelShop has the same structure and needs identical edits. Tests should open both shops in English and check that the first four count labels read X5, X3, X5, X2. In the prop view, clicking UpgradeButton5 and UpgradeButton6 should leave showInfo[0] as it was, and no exceptions should be logged.